Two gameplay bugs need fixing. First, the overall-view camera can cut off part of the level bounds on a wide screen, because it chooses whether to fit height or width without considering the screen aspect. Second, the girl can fire her power in the first frame of a jump, before she has really left the ground. Her power should be usable again only after she lands.

In `OverallViewCameraCalculator`, the fit axis is chosen by comparing raw `height >= width`. The existing comment already admits the flaw. Take a 20×16 bounds area on a 16:9 screen. Height is smaller than width, so the width branch runs, and the resulting size is too small to show the full height. The test should pin this case down: that sprite should give a size of 8. The right comparison scales height by `Camera.main.aspect` before comparing it with width, so the axis that actually overflows the screen is the one that gets fitted. I also drop the stale comment. The existing 76-wide check should still hold.

In `GirlPhysicalActionScript`, `CanGirlPower` is cleared while `actionProgress` counts down. The separate `if (move.isGrounded)` that follows sets it back to true in the same frame. On the jump's first frame she is still grounded, so the power is re-enabled at once. Making that check an `else if` means the flag comes back only once the action has finished and she is on the ground. The level test should press A, advance one frame, tap Y and expect no ForceField. After the landing, tapping Y should produce one. The headless harness report probably benefits from also printing sprite names and GUI textures.